The trade form's tests cover opening and closing positions but not pending orders or rejected input. Nothing checks that a pending order can be placed below the market, then moved and resized, then deleted, with the orders table following each step. Nothing checks that obvious mistakes are refused with a readable reason and leave no rows behind: a stop loss above a buy's price, a take profit below it, or a limit buy above the market. Both paths need coverage so regressions surface.

The existing test class drives the trade form through a `Send` helper in either `TradeForm.OrderMode.Basic` or `Expert` mode. It reads tables back with `Rows`, reads fields with `JsonHelper.GetString` and `GetDouble`, and collects outcomes in `log`. The last test checks that the balance ends at 10000 plus the realised profit, so only market trades are exercised. The pending-order lifecycle and the refusal path go through the same form but have no tests. The helpers already support both: `Send` takes an optional price argument, and it returns text I can search for a message.

For the lifecycle I derive the entry price from the instrument's own data, `instruments.Find("EURUSD").Low` minus 0.01, rounded to 5 places. That keeps it below the market without hard-coding a quote. Then I place the order in Basic mode and assert that exactly one order row exists, with the expected type and that price. Next I modify it in Expert mode, passing -1 for stop loss and take profit so they stay as they are, and changing the price and volume to 0.2. I assert the new values. Last I delete it and assert that the table is empty and that `log` holds three nulls. I am inferring that a null entry means "no error". Doubles are compared to 9 places, and the modified price is computed the same way it was sent.

For refusals I base the bad values on `High`, the ask side. I expect each response to contain "invalid stop loss", "invalid take profit" or "invalid price". Afterwards both the positions table and the orders table must be empty, and exactly three non-null entries must be in `log`. That proves each mistake was rejected on its own and none was half-applied. No production code needs to change for this.